The tests for the main connection screen are brittle and test the wrong things. Toggling the advanced parameters (servers, domain, "Forcer les serveurs TSE", "Réinitialiser ma session") and toggling them back should put every control back where it was and restore the window and connection panel sizes. The current test compares full bounds, so it breaks when auto-sized checkboxes resize once shown. When the parameters are expanded, they should also fit inside the connection panel, below the connect button. Separately, the tabs test should cover only switching panels and quitting the resident, with no minimise step.

The advanced-parameters test captures a disposition as the Bounds of each named control plus the form's Bounds. It clicks PIC_PARAM_AVANCE twice and expects the same list back. That comparison includes widths and heights. CHK_FORCE_TSE and CHK_KILL_SESSION are probably AutoSize, so their size changes the first time they are laid out visibly. The round trip can then fail even when nothing has moved. The toggle logic is now moving away from fixed offsets and toward offsets derived from the login, password and BT_CONNECT geometry. That makes a layout test that checks the right things more important.

I'll change the disposition to a list of Points: each control's Location, the form's Location, the form's size as a point, and a last point holding PNL_CONNEXION's height. Positions plus the window and panel sizes capture what the toggle is responsible for, without depending on checkbox autosizing. I could filter out just the checkboxes' sizes, but that is fiddlier. It would also keep width checks that the toggle never touches.

The expanded-state assertions also need rethinking. The check that ZE_SERVEUR_SAAS's top is below BT_CONNECT's bottom stays, now read as the point's Y. The check against ZE_LOGIN_SAAS's bottom adds nothing once the server field is below the buttons. What can actually go wrong is the parameters spilling out of the connection panel when the height added is miscomputed. So I'll assert that CHK_FORCE_TSE's Y plus its height is below the recorded PNL_CONNEXION height. This assumes CHK_FORCE_TSE sits inside that panel, as the list order suggests. Its index in the list is 6, and the panel height is the last entry. These indices are tied to the order of noms, so the list must not be reordered casually.

In the tabs test, I'll drop the step that calls btReduireMinion_Click and asserts the Minimized window state. I'll rename the test so it reads as panels plus quitting: BT_FIN_Click must still dispose the form. The minimise behaviour is probably no longer something this screen should be tested for. I still need to check whether that handler remains in use elsewhere.